After reloading, the layouts combo box in the layout grid keeps showing the old list instead of the refilled one, and the selection does not follow the refilled list. Deleting the first layout also fails to select the new first entry. The combo box should always show the current layouts, with the intended layout selected, so users are not editing or seeing stale entries.

On reload, the code assigns `_layouts` to `layoutsComboBox.ItemsSource` and then sets the selection, from `_selectedLayout` or index 0. The comment claims this reassignment updates the combo box. But `_layouts` is the same `List` instance and raises no change notifications, so assigning it again probably changes nothing, and the box keeps its old items. The delete path already wraps its work in `BeginInit`/`EndInit`, which suggests the refresh at `EndInit` is what makes the refilled list visible. I'll wrap the reload block the same way. The selection is set inside that block, so after the refresh it points at the refilled list's layout. Calling `Items.Refresh` would be another option, but matching the existing pattern keeps both paths consistent. I'll also fix the misleading comment.

In the delete path, after `_layouts.Remove`, I decrement `SelectedIndex` and clamp it to 0. When the first entry is deleted, the index stays at 0. Setting the same index before the refresh is a no-op, so the new first entry never becomes selected. Setting `SelectedItem = _layouts[index]` fixes this. If removal can empty `_layouts`, `_layouts[0]` would throw, so the surrounding guard still needs a look. Tests should check three things: after reload, the box shows the refilled items with the right selection; deleting index 0 selects the new first layout; and deleting a later entry selects the previous one.